Cancelling the bid adjustment can fail or misbehave when the background keyword fetch is still running. RevertPrice walks the ht table of keywords while the fetch may still be adding entries to it. Modifying a Hashtable during enumeration can throw or yield an inconsistent walk, and some words may not get their original bids restored. Cancel should reliably restore the prices of every word whose bid changed, even mid-fetch.

RevertPrice enumerates ht.Keys, looks up each SG_Keywords entry, and skips any word whose OriginalPrice is -1 or equals its current Price. For each remaining word it starts a Task that builds a SogouRankingInterface from item, sets Price back to OriginalPrice and calls UpdatePrice. Cancel does not wait for these tasks. The problem is that the table is not protected. A background fetch may still be inserting into ht, and adding to a Hashtable during enumeration invalidates the enumerator. The revert can then throw partway through and leave bids unrestored. I will wrap the whole walk in lock (ht.SyncRoot). The alternative of copying the keys first would still race while the copy is taken. The lock only helps if the fetch code also locks ht.SyncRoot when it adds entries, and I still need to check that.

The lock is held only while the table is walked and the tasks are started. The network updates run later on their own tasks, outside the lock, so I do not have to worry about holding it during slow calls. The skip conditions stay the same. A test should cancel while entries are still being added and check that no exception is thrown and that each changed word gets its original price back.